In DisplayStats, the total-time code copies timePlayed into a redundant local, _timePlayed, before formatting. The copy adds noise and hides that the parameter is already a float. The cleanup should read the parameter directly and leave the displayed time text exactly as it is today.

DisplayStats takes timePlayed as a float and immediately copies it into _timePlayed with a cast to float. That cast does nothing. Minutes, seconds and fraction are all computed from the copy. The comment above notes that the int cast binds before the division and that seconds are not padded, so 65 seconds shows as "1:5.0". I keep that comment as it is and keep the expressions unchanged: (int) timePlayed / 60, (int) timePlayed % 60, and (int) (timePlayed * 10) % 10. I only swap the local for the parameter, so precedence and output stay the same. Fixing the padding would be a behaviour change and belongs in separate work.

This matches the other cleanups going in alongside it. One replaces the _score copy of TotalScore in GameOver.fbSendScore. Another renames a local in GameOver that hid the currentScore field. A third renames the Music local in MainMenuManager that hid the Music field. None of them is meant to change behaviour. A useful test checks that 75.37 still gives "1:15.3", that 65 still gives "1:5.0", and that the default of 0 gives "0:0.0".